After the shared types were reorganised across namespaces, this printer-and-paper code no longer builds. It still uses the old settings namespace (`SeteAcadSettings`), the old home of the printer-defaults structure, and the old names for the form-description record and its fields. These must now point at their current locations and names.

Behaviour must stay exactly as it is:
- registering a full-sheet custom form on the selected printer;
- reading the printer's canonical media names;
- building the paper list for paper way 1 (a single named paper) and paper way 2 (a newline-separated list).

Without this, printing from the add-in is unavailable.

This file does two jobs. First, it checks whether the printer accepts a custom sheet. It releases the plot configuration, opens the printer and deletes any earlier form under the string-table name 1578, ignoring the result. It then fills a form record and returns whether AddForm at level 1 succeeds. The record gets flags 0, that name, the size in thousandths of a millimetre (width × 1000, so 841 becomes 841000) and an imageable area covering the whole sheet. Second, it builds a paper list. It reads canonical media names from the PlotConfig for the configured printer, and falls back to a PlotSettingsValidator if that yields nothing. It then filters by PaperWay: 1 matches a single lower-cased PaperName, and 2 splits PaperNameLst on Environment.NewLine. Several branches append an extra entry when IsCustomSizeSupported returns true for the configured printer.

The problem is purely one of references. The app settings now live under a different namespace, so every `SeteAcadSettings.AppState.PrintSettings` access fails to resolve. These include PrinterName, PaperWay, PaperName and PaperNameLst. The printer-defaults structure has moved into `CalsaTra`, alongside TkStruct, which the sheet-arrangement code now takes from there. The form record used for AddForm is now a different type whose fields are called Label, Position and Bounds instead of Name, Size and ImageableArea. `MelroNix.TPaperData` has not moved, so the result type stays as it is.

A using-alias mapping the old settings name to the new one would also compile, and it would touch fewer places. I prefer to write the current name at each call. An alias keeps a dead name alive and hides which namespace the settings really come from. There are many near-identical IsCustomSizeSupported calls here, and they should all read the same way. The form fields need renaming regardless, because no alias can rename struct members.

The form record is the part that needs real care. AddForm at level 1 expects the FORM_INFO_1 layout: flags, then a name pointer, then a size pair, then a rectangle. I need to confirm the new record declares its fields in that order, with the same marshalling for the name string and integer widths. Position.X and Position.Y carry the sheet width and height, despite the odd naming. Bounds Right and Bottom must copy those values so the printable area still spans the whole sheet with no margins. I also need to check that the native declarations for opening the printer and adding the form accept the relocated structure types. If they still name the old ones, the call sites will not match.

Behaviour should otherwise be identical. The `(int)(width * 1000.0)` truncation stays. The delete-then-add sequence stays, and a failed delete is still ignored. In paper way 2, blank lines are still dropped but whitespace-only lines are kept. In paper way 1, an exact name match still wins over the size aliases, with the first duplicate chosen. Other files using these settings and structures probably need the same renames, and the whole project must build.

A test should confirm a few things:
- Registering a form for, say, 841 by 1189 produces a form whose size and imageable area read back as 841000 by 1189000 with zero left and top.
- Paper way 1 and paper way 2 produce the same Count, LocalPaperLst and PaperSizeLst as before for a fixed set of media names.
- Each branch appends the custom-size entry exactly when the printer supports the size.